In this handler the three branches that open a Browser dialog for the "P", "A" and default cases each name their local differently, using fnB in one and b in the others. The naming should be consistent and descriptive so the branches read alike and are easier to maintain. Behaviour must not change.

Each branch sets the wait cursor, constructs a Browser, resets the cursor, then calls ShowDialog and Dispose. The "P" branch strips the first character of id and passes "P". The "A" branch passes id unchanged with "A", and the fallback branch does the same with "N". The only differences between branches are those arguments, yet the locals are called fnB and b. That makes the blocks look less alike than they really are. I'm renaming all three to browser. Each declaration lives in its own if/else block, so reusing the name causes no scope clash. The same tidy-up of cryptic names is probably being done elsewhere in the project too.

I'm keeping this to a rename. The repeated branches suggest folding them into one helper, or wrapping each dialog in a using block. Both would alter structure or dispose timing, and that is beyond this cleanup. The "L" branch opens no Browser and stays as it is. There's nothing new to test. The dialogs should still open with the same id and flag in each branch and be disposed after they close, and the project should still build.